In the diagram model's find and replace dialog, matches found in object properties, such as names, descriptions, stereotypes, documentation and note text, cannot be replaced, and a replace cannot be undone. Replacing, and undoing the last replace, should work for these property-based matches.

Today PropertyReplaceItem holds only an object and a PropertyInfo, and CanReplace reports true when both are set. It has no way to write new text back or to restore the old text. The IReplaceable interface is gaining Replace(string), CanUndo() and Undo(), because ReplaceMatch.Replace builds the full replaced text and hands it to its provider. The search now creates a PropertyReplaceItem for every string property it matches, so this class has to do the actual write.

I set the property through reflection. Before writing, I push the current value onto a stack, so that repeated replaces on the same property undo in reverse order. Storing only the last value would lose the older ones, since several matches can share one property. Undo pops and restores the top value, and CanUndo is true while the stack is non-empty. Undo with an empty stack would throw, so callers should check CanUndo first. A test should run two replaces and then two undos and check that the property returns to its original text.